Moving a player in the game window has three problems. Each accepted move should count as exactly one step, so the jump unlocks only after the intended number of moves. Clicking a cell that holds either player's head should be refused like a trail or obstacle, with the same player keeping the turn. After a reset, both heads should appear on the board at their starting cells.

Today the click handler refuses only blueTrail, redTrail and obstacle cells. A click on redHead or blueHead gets through, so a player can land on their own head or the opponent's. After an accepted CanMove, the handler also calls playerOne.AddStep() or playerTwo.AddStep(). Player.CanMove is changing to count the step itself, so keeping those calls would probably count every move twice and unlock the jump early. I'm dropping the explicit AddStep calls rather than keeping two paths that count steps, and I'm adding both head types to the blocked-cell condition. In the reset routine, ClearArea() wipes the board, but nothing marks the start positions. I'm writing redHead at endPosYellowX + endPosYellowY * 18 and blueHead at the rose coordinates before RefreshGameBoard(), which also makes those cells refuse clicks.

The test helper Move now calls CanMove alone to match the window. The jump test should pin the cadence: CanJump stays false through the move to (4,0) and becomes true after (5,0). Then (6,0) is refused, (7,0) is allowed, and the jump is consumed. Whether 18 matches the grid width everywhere else still needs a look.